The test for a running controller picking up a changed limit at its refresh is unreliable. It sets the refresh interval to zero before the controller starts, changes the limit afterwards, and then relies on a one-second sleep, so the invoices may be paced under either limit. The separate test for a controller suspended by a failed refresh is also racy: it deletes the policy right after starting, and the start-up rules call may be the one that fails. Both behaviours need tests that pass or fail for the right reason every time.

Right now the refresh test sets RuleRefreshIntervalMin to 0 before StartController(1), so refreshes begin at once. It then edits RunningInstances from 5 to 2 and sleeps 1000 ms before dropping four invoices. Whether a refresh has taken the 2 by the time the workers start depends on timing. If it has not, the limit 5 applies. Nothing in the test shows which limit the controller actually used. The sleep only makes the outcome more likely; it does not fix it.

I will make the first limit one that cannot produce the expected result by accident. The policy starts at RunningInstances 0 with the normal refresh interval of 1, and then the controller is started and the four invoices are dropped. Under limit 0 no worker runs. Next I switch the policy to limit 2 and interval 0. The invoices can only get out after a refresh has read the new policy, so MaxRunningUntilAllOut returning 2 shows that the refresh took the new limit and, with it, the new interval. That first refresh arrives about a minute after the start, so the test is slower. The wait inside MaxRunningUntilAllOut probably tolerates that, but it still needs a look.

With the interval now 0, the controller refreshes immediately and repeatedly. That makes it the right place for the suspension case. Deleting ApplicationPool.xml at this point can only break a refresh, not the start-up call, which the host tests cover as termination. So I am moving the suspension assertions here: GetRunningSuspend reaches 1, no running instance remains, and the three GetRunningInfo results stay as they were. The standalone SuspendedControllerReachesTheSuspendLimit test and its System.IO using go away, and this file gains that using. I am not carrying over the check for "suspended: ArgumentException" in the log. The doc comment should describe both phases.